Email validation rejects perfectly valid addresses whose domain part contains uppercase letters, such as "user@Example.COM". Users who type their address with capitals get told it is invalid. Addresses should be accepted regardless of letter case in the domain.

The validator builds a Regex from strRegex and returns true when re.IsMatch(inputEmail) succeeds. The local part uses \w plus a punctuation set, so it already accepts capitals. The domain labels and TLD, however, are spelled only as [a-z0-9], [a-z0-9\-] and [a-z]{2,6}. Since the Regex is constructed with no options, matching is case-sensitive, and any uppercase letter after the @ makes the match fail. Domain names are case-insensitive, so this is a false rejection.

I could widen every class to include A-Z, but that means editing several spots in an already dense pattern and risks missing one. Passing RegexOptions.IgnoreCase to the constructor fixes all of them at once and leaves the pattern untouched. It has no effect on \w, the punctuation, or the numeric IP branch. Tests should cover an all-caps domain and a mixed-case TLD, which should now pass. They should also check that malformed addresses, like a missing @ or a single-letter TLD, are still rejected.